When a C# subclass of FileListCallbackInternalImpl, or of one of the sibling callback Impl classes, overrides pin() and then calls base.pin() or base.unpin(), the call should run the native base implementation, not loop back into the managed override through the director. Base calls need to be reliable so that pinning and lifetime bookkeeping behave correctly.

Today pin() and unpin() on FileListCallbackInternalImpl always go through FileListCallbackInternalImpl_pin and FileListCallbackInternalImpl_unpin. For a director-enabled class, that native entry probably dispatches virtually. So when a managed subclass overrides pin and calls the base version, native code may route the call straight back to the override, and it recurses. The usual SWIG director approach applies here. First check SwigDerivedClassHasMethod with the cached swigMethodTypes0 and swigMethodTypes1 arrays. If the derived class overrides the method, call the SwigExplicit variant, which runs only the base implementation. Otherwise keep using the plain entry point.

The same pattern is needed in every callback Impl class in media_model that has pin/unpin. The native wrapper also has to export the *SwigExplicit* functions, and the PINVOKE declarations need to match. I should confirm that swigMethodTypes0 and swigMethodTypes1 exist and describe the parameterless pin and unpin signatures. A test should subclass the class, override pin and unpin so they call base, and check that this returns without recursion. It should also check that unpin's bool result comes through correctly.